Three problems in the TISS sending code need fixing, with tests. First, on the form, a wrong certificate password or an unreadable certificate file crashes the send and directory-processing buttons instead of showing a message. Second, if a token was chosen and a later pick is cancelled, the old choice stays active, so sending still goes ahead. Third, a message file without an XML declaration loses its root element before it is sent. Each case should fail cleanly or work correctly, and tests should cover them.

On the form, both the single-file send handler and btn_Processar_Click build certFiles with new X509Certificate2(tbCertificadoPath.Text, tbCertificadoSenha.Text) right after the empty-password check. The channel step does this outside the try block, so the catch that shows ex.Message never runs. A bad password throws out of the click handler. The signing step, which loads the same file and password when the certificate is used for both roles, has the same load, so there are four places with this one line.

I don't want to widen each handler's try block to cover those lines, because the early returns and the flow between the channel step and the signing step would change shape. I'll add a small private method that loads certFiles inside its own try/catch. On failure it shows the exception message and returns false. Each of the four places becomes "if it fails, return". The missing-password messages stay where they are. A failed load then stops the handler before anything is sent or written.

In the integration class, listarCerticados sets certToken and tokenPath when a pick succeeds. When the pick comes back null it returns "Token não escolhido" and leaves tokenPath as it was. enviarArquivo tests only tokenPath, so after a good pick followed by a cancelled one, it carries on with a null certToken. The fix is to clear tokenPath on the null branch, and to update the comments in both methods so they no longer describe the old behaviour. Separately, the message loader calls RemoveChild(FirstChild) without checking what that first node is. When a file has no declaration, that removes the root element. Checking that FirstChild is an XmlDeclaration first fixes this.

The tests need to pin down all three. For the single-file send, after the missing-password message, I set tbCertificadoSenha to a wrong value and assert that some message appears and that the output file xmlXml was not created. Then the correct password still sends. Because the directory test now calls btn_Processar_Click twice, I'll move that reflection-and-DoEvents sequence into a ProcessarDiretorio helper next to EnviarArquivo. In that test I check chkCertificadoCanal, point tbCertificadoPath at token.pfx with a wrong password, and expect a message. Then I uncheck the canal and expect the run to succeed with the two mensagemTISS lines in xml.txt.

For the integration test, the existing EscolherToken(false) check currently runs before any token is chosen, so it cannot show that an earlier choice gets undone. I'll move it to the end, after a successful pick and sends. There it asserts "Token não escolhido" and that enviarArquivo goes back to "O Token deve ser escolhido". For the declaration case, I rewrite a generated message file with only its second line. That line is probably the message body without the declaration, though I should confirm how MensagemTISS lays out the file. Then I assert that the result still contains the numeroLote element.

Edge cases to keep in mind: the empty-password checks must still run before the load, so the existing "A Senha do Certificado deve ser informada" assertion still holds. A file whose first node is a comment rather than a declaration will now keep that comment, which seems right. The other message boxes raised in these handlers should also be captured by Apoio.LerMensagem. That is probably true, but it is worth a look.